The Weather control's private state is hard to follow. Its locks, redraw flags, cached layer bitmaps, weather data, wind directions and test-mode switch all carry short meaningless names. Anyone reading the paint, wind rose, forecast or dispose code has to keep checking the field declarations to know which bitmap or lock is meant. I want these members to have names that say what they hold, across every part of the partial class. Behaviour must not change at all: drawing, locking, redraw timing and disposal should stay exactly as they are.

The paint path takes the data lock and rebuilds the weather layer when the redraw flag is set or no bitmap exists yet, then draws it. It builds the forecast picture only once: when forecasts are shown and that bitmap is null. If the control is disabled, it draws that picture greyed through Drawing.DrawImageDisabled. Under a second lock it rebuilds and draws the wind rose the same way. Both redraw flags are cleared only after both layers are handled, so an exception leaves them set and the next paint tries again. The wind rose builder disposes the old bitmap, allocates a premultiplied ARGB bitmap and rotates the rose by 180 plus either the test direction or the live direction.

None of this is wrong. The problem is that it reads as lock (avk), avm || avv == null, 180 + (avz ? avy : avu). The declarations already carry doc comments saying what most fields mean: lock of weather data and layers, lock of the wind rose layer, redraw flags, current weather, forecasts, the pointer thread, shown wind direction, test-mode direction and test mode. So the meaning is known. It just isn't in the names.

I'm doing a pure rename that follows those comments. The locks become dataLock and windRoseLock. The flags become redrawWeather and redrawWindRose. The three layer bitmaps become weatherImage, windRoseImage and forecastSeparatorImage. The weather data becomes currentWeather and forecastWeather. The angles become windDirection and testWindDirection, and the test switch becomes inTestMode. I'm also naming the connection flag, refresh timestamp, service, timer and pointer thread, and the icon helper becomes GetWeatherIcon. I considered restructuring at the same time, for example grouping each layer's bitmap, flag and lock into a small type. That would mix a behaviour-risky change into what should be a mechanical one, so I'm leaving the structure alone. avh and avi are documented only as "released on dispose", and it is unclear what they hold, so they keep their names until someone works that out.

Because Weather is a partial class, every file that touches these members has to change together. That means the field declarations, the paint and wind rose code, the foreground drawing, the standby forecast image builder and Dispose. Comments that mention the old names, such as the one about replacing the bitmap while holding the lock, need the new names too. The fields are all marked NonSerialized, so renaming them should not affect any serialized designer data. Whether anything reaches these fields by name through reflection or string lookup still needs a look before I rely on that.

The edge cases I must keep intact are the exact conditions. The forecast picture is still built only when it is null and forecasts are shown; the redraw flag does not affect it. The wind rose still picks the test direction only when test mode is on. The flags are still cleared after both lock blocks. The standby forecast builder still holds the data lock while it sizes and enumerates the list, and still returns null when the list is empty.

Tests should pin the behaviour, not the names. Setting the redraw flag rebuilds the weather layer and a later paint clears it. The forecast picture is built once and survives a redraw request. In test mode the rose uses the test direction, and otherwise the live one. The standby image is capped by WeatherStandbyMaximumForecast and is null with no forecasts. Dispose releases the wind rose and forecast bitmaps and sets them to null.